When I reopen the launcher on a folder that holds a saved campaign, the mission label shows the plain battle name, phase and date, as it does for a fresh start. It should keep the "Continuing …" text, so the player can see the saved campaign was picked up. A damaged save should still fall back to the template quietly.

When the form loads a campaign, it calls ReadDynMisINI if the battle's .ini exists, and ignores any failure so the template values stay. ReadDynMisINI sets lmisFile.Text to a "Continuing …" message. Later in the same method, once the player squadron is looked up in flyableSqn and selected if it is flyable, lmisFile.Text is set again from BattleName, BattlePhaseName and DateToText. That second write always wins, so the "Continuing" wording is lost. I'd rather not rebuild that message here or change the order of loading. Instead I'll keep a local string, set it from lmisFile.Text right after ReadDynMisINI succeeds, and use it in the later write when it is not empty.

If the read throws, the assignment is skipped and the string stays empty, so a damaged .ini still gets the ordinary label. Tests should reopen a finished first turn and check the label starts with "Continuing Battle of Britain, ". They should also write a bad .ini, reload, and check the template date and that "Continuing" is gone. After a reset, the label should also no longer say "Continuing".